In the calibration behaviour check of the workbench UI self-test, the PASS/FAIL report line is held in a variable named `context`, which reads as if it were some kind of state object. It should carry a name that says it is the report line, matching the other checks, so the self-test code is easier to follow.

The calibration check waits 200 ms. It then builds a single string that starts with a PASS or FAIL tag, depending on whether `failures` is empty, and lists every scenario it covered. That string goes to `AddLayoutResult` together with the failure list, and the realtime freeze flag is cleared afterwards. The string is named `context`, which hints at a context object rather than a report line. The sidebar check builds its own string the same way and calls it `line`, and that is the name I want here. This is a rename only. The text, the PASS/FAIL condition, the call order and the unfreeze script all stay exactly as they are.

The same cleanup touches other names elsewhere: `outOut` becomes `outOfSidebar`, `ReadJsBool` becomes `ReadHoverBool`, and a fully qualified `List<string>` is shortened. The variable is local, so the only places to update are its declaration and the single `AddLayoutResult` call. No test needs to change. A rebuild and a self-test run should produce identical report lines.